When a limit contact is active on the device, its button should take the place of Output 3 or Output 4. Today a mounted Output 3 or 4 appears next to its active limit contact, so both buttons show at once. A failed read can also leave the limit-contact state half updated. If the second limit contact read fails, the first one's active flag may already have changed while the stored outputs and limits keep their old values. The screen should always show one consistent state from the last complete read.

The visibility code first sets btOutput3/btOutput4 and btLimit1/btLimit2 from activeOutputs.Limit1 and Limit2. It then calls showOutputButton for all five outputs. The existing comment says this call collapses unmounted outputs and overrides the limit-based visibility. showOutputButton probably also makes a mounted output visible. So with a limit active, Output 3 or 4 comes back beside its limit button. One option is to apply the limit visibility after showOutputButton, but that would make an unmounted Output 3 or 4 visible whenever its limit is inactive. I'd rather skip showOutputButton for Output 3 when Limit1 is active, and for Output 4 when Limit2 is active. If a limit is active and its output is unmounted, the output stays collapsed either way. If the limit is inactive, mount state alone decides, as before. The comment needs rewording.

In the read routine, activeOutputs.Limit1 is assigned right after readLimitContact(4u), before readLimitContact(5u) runs. The block's own comment says AppObjects changes only after every read succeeds. If the second read throws, Limit1 has already moved while AppObjects.Limit1 and the outputs keep their old values. I'll assign both flags after AppObjects.Limit1 and Limit2 are stored, so nothing changes until every read has succeeded.

Tests should cover these cases. An active limit with a mounted output must leave that output collapsed and show the limit button. An inactive limit with an unmounted output must collapse both. An exception from the second limit read must leave activeOutputs unchanged. I still need to check where the visibility method is called relative to this read, so the buttons refresh from the new flags.